Deletions for tblEnterpriseConfig_Site_TTSVoice and tblLookup_AuditCalls do not sync reliably. When a client's delete is rejected because the server row changed after the client's last anchor, a delete-tracking entry is still written, so other clients may remove a row the server still has. When a record that already has a tracking entry is deleted again, other clients often never receive the delete. Deletes whose tracking entry has no recorded client are never sent to anyone. Every real server-side delete should reach every other client, and rejected deletes should reach none.

The DeleteCommand for each of the two adapters deletes the row only if its ModifiedOn is at or before @sync_last_received_anchor, and stores @@rowcount in @sync_row_count. It then writes to tblConfig_DeleteTracking regardless of that count. If no tracking entry exists for the table name and key, it inserts one with DeletedByClientId set to @sync_client_id. Otherwise it updates only DeletedByClientId. SelectIncrementalDeletesCommand returns tracking entries where DeletedByClientId <> @sync_client_id and DeletedOn falls between the last and new received anchors.

There are three separate faults. First, when the anchor check blocks the delete, @sync_row_count is 0, which is probably how the framework detects the conflict, but a tombstone is still written. Other clients then see a delete for a row that exists on the server. Second, when a record is deleted again, perhaps after a re-insert with the same key, the existing tracking entry keeps its old DeletedOn. That timestamp is usually below every client's current anchor, so the anchor window never picks up the new delete. Third, in T-SQL, comparing NULL with <> gives unknown rather than true, so entries with a NULL DeletedByClientId are silently filtered out. Such entries probably come from deletes made outside sync, and they should go to every client.

My fix is to wrap the whole insert-or-update tracking block in a check that @sync_row_count is greater than 0. That way a tombstone exists only when a row was actually removed. I leave the assignment of @sync_row_count as it is, so conflict reporting to the framework should stay the same. In the update branch I also reset DeletedOn to its column default, so a re-delete moves the entry forward into the current anchor window. I prefer DEFAULT to writing GETDATE() inline because it reuses whatever the insert path already gets. New entries never set DeletedOn explicitly, so the insert branch must be relying on a column default. For the incremental-deletes query I add an explicit OR [DeletedByClientId] IS NULL. An ISNULL rewrite would need a sentinel GUID, and the explicit form reads more plainly.

The DEFAULT choice needs checking. If DeletedOn in tblConfig_DeleteTracking has no default constraint, SET ... = DEFAULT stores NULL. That would drop the entry out of the anchor window entirely, so I will confirm the constraint exists and that it uses the same clock as the anchors. Other adapters in this project probably share the same tracking pattern and likely carry the same three faults. Those need a look, but this change is limited to the two tables here. The extra BEGIN/END pair must be closed inside the verbatim string before the closing quote, or the batch fails to parse.

Edge cases follow from this. A rejected delete now leaves any existing tombstone untouched, including its client id and timestamp, which I think is right. A tombstone that a client writes for itself is still excluded from its own download because of the client-id comparison. A NULL-client tombstone is sent to everyone, including whichever process created it. That should be harmless, since deleting a row that is already gone is a no-op for the client.

Tests should cover these cases for both adapters. A delete against a row modified after the client's anchor must return a row count of 0 and leave no tracking entry. A second delete of a key that already has a tombstone must move DeletedOn past the prior anchor, and another client must then receive it. A tracking entry with a NULL DeletedByClientId inside the anchor window must be returned to any client. Finally, a normal first delete must still produce exactly one entry that is hidden from the deleting client.